The settings screen builder creates its music, sound and reset buttons and their text labels by hand, two calls each. That repeats a pattern the scene builders already have a shared way to express. It should build them the same concise way, with no change to the resulting hierarchy.

Right now, in the settings block of Scenes, each of the three buttons (Setting_Music, Setting_Sound, Setting_Reset) is made with Btn, and then Label attaches a "Text" child under the button's transform. Only the reset label gets text ("RESET"); the music and sound labels get none, probably because their text is set at runtime. That is six lines of boilerplate for one idea, button plus caption. The partial Scenes class probably already has a Labeled helper that returns the button and its label as a tuple. I'll use tuple deconstruction to assign both fields in one statement.

I need to check two things in Labeled. First, its child label must still be named "Text", so anything that finds it by name keeps working. Second, an explicit "" for music and sound must act the same as Label's default when no text is given. A check after building Screen_Setting should confirm that m_buMusic, m_buSound and m_buResetGame are non-null, that each m_txt* is a child of its button, and that the reset label reads "RESET".